When writing a decoder's primary and secondary index CVs through the SPROG, a failed primary-index write is only logged, and the secondary index is written anyway. That can leave the decoder with a mismatched PI/SI pair. The download should stop after a failed PI write and report that error. Separately, log messages and progress-bar updates raised during programming do not reliably reach the UI, and they need to.

At present the PI write goes through _sprogDevice.WriteCV, and HandleReturnedErrorCode logs either success or failure. Execution then falls through to the SiAddress branch no matter what lRet holds. The comment says a PI failure is logged and does not stop the SI write, so this is intended behaviour, but it is the wrong intent: an SI written against an unknown PI is meaningless and may do harm. I'll return lRet right after logging when it is non-zero. The caller then gets the PI error code instead of whatever the SI write returns. The comment needs rewriting to match. When both writes are done, the SI result is still the one returned.

LogAddMsg and SetProgressBarValue call Dispatcher.CurrentDispatcher.Invoke. If these run on a worker thread, CurrentDispatcher creates or returns that thread's own dispatcher, probably not the UI's, so the delegates never marshal to the window. Application.Current.Dispatcher targets the UI thread. A test should check that a non-zero PI result skips the SI write and returns that code.